The ultimate bar's drawing code in UltBar is hard to follow because its locals have meaningless names: `flag` for the locked state, `num` for the ready pulse, and `color`/`color2` for the fill and halo colours. Anyone changing how the bar looks has to work out what each one means. I want the names to say what the values are, with the bar drawing exactly as it does now. Every colour, size and timing stays the same.

The method takes the colour pair from Anime.ColOf and then works out several values. `flag` is `!Ultimate.On`. While it is true, the bar shows grey progress and can never be ready. `num` is a sine pulse, `0.5f + 0.5f * Mathf.Sin(Time.time * 9f)`, when ready and 0 otherwise. It drives both the fill blend between `col` and `second` and the halo brightness. `color` is the fill colour passed to Put with `frac`. `color2` is the halo colour, used only when `ready` is true. The comments already explain these roles, but the names hide them, so readers keep going back to the comments.

I will rename them to `locked`, `pulse`, `fillCol` and `haloCol`, and leave every expression, constant and Put call as it is. I considered pulling the fill colour's nested conditional out into a helper, but that would change the structure, and a pure rename is easier to check. All four are method locals, so nothing outside this method needs to change. I still need to make sure the new names don't clash with a field or another local in the same scope, especially the earlier locked branch that uses `flag`, which becomes `locked`. A test doesn't add much here. It is enough to confirm that the bar looks the same when locked, filling and ready: grey at half progress for an Elapsed of 6.5, and the pulsing fill and halo once ready.